For Wasatch printers, the maximum paper dimensions come out swapped. The printer's max width is used as the height limit and its max height as the width limit. Non-square media therefore get wrong size bounds. Each limit should match the printer's matching dimension.

When a wasatchPrinter is present, the code fills paperMaxHeight from MaxPaperWidth and paperMaxWidth from MaxPaperHeight, each scaled by 1000m and cast to int. The margins right after are mapped directly, MarginLeft to marginLeft and MarginTop to marginTop. So the crossed assignment stands out as a slip, not a deliberate orientation swap. The fix is to pair each field with its own name: MaxPaperHeight goes to paperMaxHeight and MaxPaperWidth to paperMaxWidth. I keep the same scaling and truncating cast, which the nearby comment describes (0.1255 gives 125).

I need to check whether anything downstream compensated for the swap by transposing these values again. If so, it would now be wrong, but that needs a look. A test should use a Wasatch printer with unequal max width and height and confirm each limit lands in the matching field, truncated as before.